The ExecuteCommand methods spell their parameter "commantText" instead of "commandText". Other code has similar typos, such as a local list named "companList". Please correct these misspellings so the code reads cleanly and the names are searchable. Behaviour should not change.

In this class, the public ExecuteCommand(string) forwards to a protected overload taking params MySqlParameter[]. Both name their string parameter commantText. The protected one assigns it to sql_cmd.CommandText before adding the parameters. The rename is purely cosmetic: it touches the two signatures, the forwarding call and the CommandText assignment, and the logic stays exactly the same. Another class has the same ExecuteCommand(string) signature with the same typo, and a caller has a companList local, so I'm fixing those together for consistency.

The one real risk with renaming a public parameter is named arguments. Any caller writing commantText: would stop compiling. I still need to search the solution for that. Positional calls are unaffected. No new test is needed beyond confirming the build succeeds and existing command execution still returns the same row counts.